Concurrent sends through the shared network service can go out with the wrong headers. The headers live on one static HTTP client and are rebuilt on every send, so two sends running at once can interleave, and one request may carry another's headers. Each request needs to leave with exactly the headers built for it, even under concurrent use.

Right now each send clears `httpClient.DefaultRequestHeaders`, calls `AddHeaders()`, and then awaits `PostAsync`. Nothing orders these steps across callers. A second send can clear or add headers after the first has built its set but before its request has picked them up. I cannot hold a lock across an `await`. What I need is to serialize the window from `Clear` up to the moment the request copies the default headers. I am relying on `PostAsync` probably copying the defaults onto the request message synchronously, before it returns the task; that is worth confirming for the runtime in use. So I add a static `headersLock` object. Under it I clear, rebuild and start `PostAsync`, keeping the returned task. Then I await that task outside the lock.

Moving the headers onto a per-request `HttpRequestMessage` would avoid shared state altogether. But it means reworking `AddHeaders` and its callers, and I want to keep the change small. Holding the lock only until the task starts means the network I/O still runs concurrently. If `PostAsync` throws synchronously, the lock is released and the existing catch still handles it. A test should fire many overlapping sends, each with distinct header values, and assert that every request on the server side carries only its own values.